The cube header in the copilot's printed dimension tree links the cube by its caption alone. When the caption differs from the cube's actual name, the assistant cannot tell from the link which cube it is. The link should also carry the cube's real name.

The header text picks a caption with a fallback chain: first cubeDef.Caption, then connection.CubeCaption, then connection.CubeName. That one value goes into both arguments of DimensionTreeBuilder.NodeLink with NodeType.Cube. Other nodes in the tree come with a unique name next to their display name. The cube link has nothing like that. Once a caption such as "Sales cube" is set, the link no longer says which cube the connection points at.

I could put connection.CubeName into one of the two existing arguments. But I'm not sure what the second argument means to NodeLink, and the surrounding comment only says both get the same value. So I'd rather pass the cube name as an extra argument. NodeLink probably needs that as a new, likely optional, parameter so that its other callers stay unchanged. When no caption exists, the caption and the name are equal, which is harmless. A test through the GetDimensionTree tool should check that the cube line shows the caption "Sales cube" and that its link also includes the connection's cube name.